In the simulator's range-compare instruction, the three results that drive the SK 8150, 8151 and 8152 status bits sit in variables called flag, flag2 and flag3. Nothing in those names says which is the above, below or within case, and the write order does not follow their numbering. That makes the SK mapping easy to misread or break. I want the names to state plainly what each result means. Behaviour must stay exactly the same.

The method compares data2 against data3 and data1 with a Comparer fixed to es-ES, with no user override. It keeps three booleans. flag is data2 < data3. flag2 is true when data3 < data2 and data2 < data1, both strict. flag3 is data2 > data1. For FT1A, FC5A book, FC5A brick and FC4A targets these go to SK 8150 (flag3), 8151 (flag) and 8152 (flag2). The numbers do not line up with the bits, so a reader has to trace each one back to its comparison. I will rename them to isBelowRange, isWithinRange and isAboveRange. The within-range comment keeps its meaning but refers to the new name.

This is a rename only. The comparisons, the culture, the controller-family check, the bit numbers and the later bounds-order handling that raises error 23 all stay as they are. Equality is part of the meaning. When data2 equals data1 or data3 and data3 is below data1, none of the three is true, and the names must not imply otherwise, so "within" stays strict as the comment already says. The names assume data3 is the lower bound and data1 the upper. When the bounds are reversed, which raises error 23, the results still compute the same way. The variables are local, so I expect no other edits, though I should check whether other compare handlers use the same naming. Existing tests for the SK bits should pass unchanged. A test worth keeping would check each bit for below, above, strictly inside and exactly on a bound.